In the Colorimetry Data Block editor, the ST 2113 RGB checkbox writes the wrong bit of byte 3, and byte 3 bit 7 has no checkbox at all. Ticking ST 2113 RGB should set bit 7, so the EDID the tool produces advertises the right colorimetry.

Boxes() maps the checkboxes to bits of bytes 2 and 3, with bit 7 first in each byte. Today byte 3 reads as null, checkBoxICtCp, checkBoxST2113RGB, null, then MD3 to MD0. So bit 7 is treated as DCI-P3 with no box, and ST 2113 RGB lands on bit 5. The layout I'm working to puts ST2113RGB at bit 7 and ICtCp at bit 6, with bits 5 and 4 reserved. ICtCp and the metadata bits are already in the right places.

The fix is to reorder the byte 3 entries so that bit 7 is ST2113RGB and bits 5 and 4 are null. I'm not adding any new checkbox, and the summary comment on Boxes() should say that the null entries are the reserved bits 5-4. The existing Colorimetry test should also tick checkBoxST2113RGB and assert that byte 141 becomes 0x81, which is bit 7 plus the MD0 bit already set. The test should still check that the extension checksum holds afterwards.